Three things are off in the boss level and the tutorial. When the boss zeppelin is destroyed and falls, the armed truck on the ground keeps firing. It should go quiet once the boss is down. In the tutorial, the bombing panel counter starts at "0/5", but the lesson asks for three hits, so it should read "0/3". The tutorial's end line should behave like the end line in normal levels: only the zeppelin crossing it ends the lesson. A stray bomb or mine reaching it should not count.

In the boss scene the armed truck is placed first, with `zeppelinTriggerX` at 30 and `stopAtX` at 120, and registered with the `VehicleManager`. After that come the objective and the level looper, and only then the `BossLevelEnd`, which is wired to the boss's `bossExploded` event. `BossLevelEnd` probably silences the truck by locating it itself when it starts. The truck, though, hides itself until the zeppelin reaches its trigger. Because it is created earlier, its own start runs first, it is already hidden when `BossLevelEnd` looks for it, and the lookup comes up empty. The truck then keeps shooting after the boss explodes.

The smallest fix is to build `BossLevelEnd` and hook up `bossExploded` before putting down the truck, so its start runs first and it finds the truck while it is still visible. I'll leave a comment explaining the ordering, because it looks arbitrary otherwise. I could instead hand `BossLevelEnd` an explicit reference to the truck, but that probably means changing the component, not just this scene setup. The reordering stays inside the scene builder. The objective, vehicle manager and looper only move along with the truck, and their settings stay as they are.

For the tutorial, the bomb panel's number label is a plain string. "0/5" is simply wrong for a three-target lesson, so it becomes "0/3". The end line is the other problem. Normal levels now put `LevelEnd` on the "Level" layer, and the mine balloon prefab ignores collisions with that layer, so only the zeppelin meets the line. The tutorial still creates `TutorialEnd` at x 440 on the default layer, so anything can trip it. I'll keep a handle on that object, give it the same "Level" layer before adding `TutorialEnd`, and match how `LevelEnd` is built. I still need to check whether bombs, and not only mines, ignore that layer.

Tests should pin each of these down. One loads the boss level, lets the truck start shooting, destroys the boss, and checks that the count of active shots does not grow afterwards. Another is the start test, which should read "0/3" from "BombTutorialPanel/Number" in the tutorial. For the end lines, landing a bomb on the level end should leave the game in Playing. A similar check for the tutorial end would be worth adding.